The key-validation check decides what counts as a forbidden key (walking, logout, close) in two places: inline on the parsed key and again in the client hotkey set. The rule should live in one place, so the two copies cannot drift apart and start disagreeing about which keys get rejected.

Right now the validator parses the key into a KeyStroke and rejects it with "klawisz zabroniony (chodzenie, wylogowanie, zamknięcie)" when k.IsHardBlocked, k.IsArrowOrNumpadMove or hk.IsForbiddenKey(key) is true. The first two look like they repeat what IsForbiddenKey is meant to own. Other places in the code are also moving duplicated checks into one owner, such as the swap marker comparison and the target-key lookup. So I want this check to rely on hk.IsForbiddenKey alone. I am not adding another helper, because the hotkey set is already the natural owner of this rule.

This only holds if IsForbiddenKey really covers hard-blocked keys and arrow/numpad movement for the same string. Before I drop the inline flags I need to read it and confirm it does, ideally by parsing through KeyStroke the same way. Otherwise the validator quietly accepts movement keys. The order of the later checks stays the same: unknown hotkey first, then chat-open text keys. A test should confirm that an arrow key, a numpad movement key and a hard-blocked key each still return the forbidden message, and that an ordinary bound key returns null.